The FennoVan `SlotType` enum no longer has a `Circular` member, only `Arc` and the others. Code that maps FennoVan nominal slots to Inspire slot geometry still refers to `Circular`, so it no longer builds. Slots of that kind should still come through as Square slots, and every other type as Round.

When we turn a FennoVan nominal slot into a GARSALIA slot toy, we copy the name, length and width, converting length units. We set `SlotGeom.SlotType` to `TypeOfSlot.Square` when `bfNomSlot.Type` equals `SlotType.Circular`, and to `Round` for anything else. `Circular` is gone from the FennoVan primitives enum, so this comparison no longer compiles. `Arc` is the member left for curved slots, and the client tests now build and assert slots with `SlotType.Arc`.

The simplest fix is to compare against `SlotType.Arc` and keep the ternary as it is. The fallback to Round for all other types stays the same, and I'll update the comment to match. The mapping is still binary, so Outer, Linear, Square and Round all become Round. It would be worth checking whether that is really intended for `SlotType.Square`.

A test should confirm that an Arc nominal slot produces a Square slot geometry and that a Linear one produces Round. Other enum renames in the same sweep, such as the criteria types, cad location types and toast severity, are handled in their own files.